Reading the text of a UI element on the Canvas, or learning that it is hidden, is done in two places that disagree. The test host has a helper that returns null when the element is hidden. The console program that prints the screen has its own private copy, and that copy assumes the element exists. The dialog tests reach for the test-only version. I want one shared way to ask "what does this shown child say" that both the tests and the console program use, with the same null-when-hidden behaviour everywhere.

Right now there are two helpers named Shown. One is a public static on the test Host. It finds the GameObject by name and, using a null-conditional, returns the Text component's text, or null when the object can't be found because it is hidden. The other is a private static on the console Program. It calls GetComponent<Text>() on the result of GameObject.Find directly, so a missing object would throw instead of giving null. In the Program this is guarded by a GameObject.Find("say") != null check before it prints name and say. That check doesn't guarantee "name" is present too, though that is probably always the case in practice.

The root issue is duplication in the wrong layer. The helper describes what the level's Canvas shows, which is level knowledge, not host or test-harness knowledge. Level is already the shared static that both the console Program and the tests call, for example Level.Unit in the dialog tests. So Level is the natural home. Putting it there gives Program the null-safe version for free, and the tests stop depending on a Host utility that has nothing to do with driving frames.

I could leave Host.Shown and just have Program call it. But Host belongs to the test project, with its Xunit usings, and Program is the player-side host, so that dependency points the wrong way. Copying the null-safe form into Program would keep two sources of truth. Moving it to Level with the null-conditional form and the existing comment ("null when it is hidden") keeps the one semantics the tests already rely on.

Once it moves, the UnityEngine.UI using is no longer needed in Host or in Program, since Text is only referenced from the helper, so both usings go. Level needs Text in scope. Whether Level already imports UnityEngine.UI needs a look. Every Host.Shown call in the dialog tests becomes Level.Shown. That covers the long_press, name, say and language checks in the old-man dialog, the story/name/say checks in the language toggle test, and the wait_deve checks. Other test files probably call Host.Shown as well and will have to be updated the same way, or they won't compile.

The edge cases stay as they are. An element that is present but empty returns "", as with "language" in the old-man dialog, "story" before state 2 and "wait_deve" early on. A hidden one returns null, as with long_press, and wait_deve after enough frames. Both distinctions must survive the move. The existing assertions already pin this down: Assert.Equal("") against Assert.Null for the same child across frames. So the dialog tests passing unchanged apart from the receiver is the check I need. For Program, the printed " | name: say" suffix should read the same as before whenever "say" is present.